The startup code reads badly. In the `/u=` uninstall handling, the variable holding the value after `=` is named as if it were a log file, though it is the product code handed to msiexec. The variable holding the system folder is called `windir`, which suggests the Windows directory when it is something else. Plugin registration reassigns one shared local twelve times, and the file imports a namespace it probably no longer needs. I want this cleaned up so the code says what it does. Behaviour must not change: the same msiexec command, and plugins registered in the same order.

When an argument splits on `=` with a first part of `/u`, the startup code takes the second part and strips any double quotes from it. It then starts msiexec from the folder returned by `Environment.GetFolderPath(Environment.SpecialFolder.System)`, with `/x` and the stripped value wrapped in fresh quotes. The value is a product code, as the comment's `/u="{X}"` example shows, but the variable holding it is `logFileUninstaller`. The folder variable is `windir`, which reads like the Windows directory, not the system folder that `SpecialFolder.System` gives. Neither name causes a bug, but both mislead anyone checking what command is built.

I'll rename them to `productCode` and `systemFolder`. The concatenation, the `Replace("\"", "")` call and the quoting around the value stay exactly as they are, so the command stays the same. Only the names change. The comments about quote stripping and about the exit before the message loop still describe the code correctly, so I'll leave them alone.

Further down, each plugin is registered by assigning a new instance to a shared `PluginBase plugin` local and then adding that local to `AppInstance.Instance.PluginsToScan`. The local does nothing except hold the instance between two statements. Passing each `new ...Plugin()` straight to `Add` halves the line count and makes the list easy to scan.

I also considered building an array of plugins and adding them in a loop, or with a bulk add if the collection supports one. I'm not taking that route. The comment above the block says registration order sets the order of `PluginsToScan` and of the names in the default `LastSelectedPlugins` string. One explicit `Add` per line keeps that order plain to see and easy to compare with the old sequence. It also does not depend on what else the collection type offers. The sequence must stay COMActiveX, UninstallEntries, FontEntries, SharedDlls, AppPaths, VXDSection, HelpEntries, StartupItems, FilePathReferences, Links, EmptyRegistryKeys, FileAssociations. I'll check it line by line, because a swap would quietly change which plugins a user's saved selection maps to.

Once the `plugin` local is gone, nothing in this file probably needs `using QuaneRio.Framework;`, so I plan to drop it. I can't be sure from reading alone. `AppInstance`, a plugin class, or another type used elsewhere in the file could live in that namespace. The build has to confirm it, and if anything fails to resolve, the using stays. The `PluginBase` type itself probably comes from `QuaneRio.Plugins`, which stays imported, though once the local is gone this file no longer names it anyway. No other file should be affected, since everything touched is local to this method.

Tests should pin down behaviour that must not change. After startup, `PluginsToScan` should hold twelve plugins, one per class listed above, in the same order as before, and the default `LastSelectedPlugins` string should come out the same. For the uninstall path, the argument given to msiexec for an input like `/u="{X}"` should still be `/x "{X}"`. A bare `/u` with no `=` should still be passed over. If the process start is hard to check directly, building the `ProcessStartInfo` arguments and checking them is enough to show the renames changed nothing.